Every Goodies popup (exit confirmation, auth, settings, info, mail and others) declares its own close button field and repeats the same code to hook it to closing the window. The exit window is the most confusing case: it has two fields, ExitButton and exitButton, differing only in case. One quits the game and the other closes the window. The close button should behave the same in every such window without each one wiring it separately, and the exit window's buttons should have names that make clear which one quits.

Right now the exit window derives from BaseWindow and declares three tk2dUIItem fields. ExitButton calls Application.Quit, while CancelButton and the lower-case exitButton both go through OnCancelClick, which calls OnWindowClose. AuthWindow, GoodiesSettingsWindow, InfoWindow and GoodiesMailWindow each repeat the same pattern. Each has an exitButton field, a subscription in OnEnable, an unsubscription in OnDisable and a handler that just closes. The cause is that BaseWindow has no notion of a close button, so every window reinvents it.

I'll put the close button and its handler into a shared GoodiesBaseWindow. That class subscribes in a protected virtual OnEnable, unsubscribes in OnDisable and exposes OnExitButtonClick so other buttons can reuse the same close path. I'm choosing an intermediate class over widening BaseWindow because BaseWindow is probably used by windows that have no such button. Each subclass then overrides OnEnable and OnDisable, calls base first, and wires only its own buttons. In the exit window, CancelButton routes to OnExitButtonClick. The quitting button becomes QuitButton and its handler becomes OnQuitClick, which ends the ExitButton/exitButton clash. InfoWindow already had virtual OnEnable and OnDisable, so its subclasses, if any, still need a look to make sure they call through.

Renaming a serialized field drops the inspector reference, so the prefabs need QuitButton rewired. The base class's close-button field also has to be assigned on every window that now inherits it. Otherwise the base OnEnable throws a null reference. The remaining windows not listed here need the same conversion. A test should check a few things. Cancel and the close button each close the window and fire OnWindowClosed exactly once. QuitButton does not close the window and instead quits. Disabling and re-enabling the window does not leave handlers double-subscribed.